The test suite still carries a test that builds the Northwind context from a raw connection string read out of the application configuration, on the premise that a string matching no named setting is used as-is. That constructor path is going away. The suite should stop depending on it so it builds and runs against the supported way of obtaining a context.

Right now one test, ConnectionStringItselfIsTakenWhereNoSettingHasThatName, constructs NorthwindOAEntityDiagrams directly. It passes the value of ConfigurationManager.ConnectionStrings("NorthwindOAEntityDiagrams").ConnectionString and expects eight categories. It is the only reason the file imports System.Configuration. The other tests go through ContextFactory.ObtainContext(). Since the context is no longer meant to accept a literal connection string, that test exercises behaviour that should not exist, and it probably won't compile once the constructor overload goes.

I'm deleting the test outright rather than rewriting it to use the factory. The factory path is already covered by the remaining tests, such as the "Con" category filter. Once the test is gone nothing else needs System.Configuration, so that import goes too. The rest of the class, including the assembly-level attribute that disables test parallelization, is left as it is. After this, I still need to check whether anything else in the project calls the context with a raw string or relies on that configuration entry.